Several spots in the Win32 task code use cryptic local names, such as sbFpr, fprr, fpr, f_fileInfo, ftpAccess1, error2Text and result1, and one place has a redundant cast on a literal. These make the message handling and copy code harder to read and review. The wanted outcome is descriptive local names and no needless casts, with behaviour left exactly as it is.

In the SFTP host-key branch of the message handler, the code puts the HostKey and HostKeyAlgorithm into the response. It then walks _sftpDevice.HostFingerprints and joins the entries with commas into a StringBuilder, with no leading comma, and adds the result as HostFingerprints. The names sbFpr, fprr and fpr say almost nothing, and the loop copies each element into a temporary before appending it. I will rename these to fingerprintsText and fingerprints and append fingerprints[i] directly, dropping the temporary. The separator check on the builder's length stays as it is. String.Join would be shorter, but keeping the loop keeps this a pure rename with the same output. In the GetWPDDevicesResponse branch, the (int)0 passed for ErrorCode is just 0, so I will drop the cast.

The same kind of cleanup is going into other files: the archive file info, the FTP access scheme, the error-type letter and the network-share login result. Each one is a local rename. No test should see a difference. Any existing check of the joined HostFingerprints value, for example several fingerprints giving "a,b,c" and an empty array giving an empty string, should still pass unchanged.